Source comments in the shared Edge code are full of references to issue numbers, epic and child numbering, and internal codes. Examples are "issue #1273 child 12 of epic #1264", "child 7", "child 14", "BASE-5" and "PK-EDGE-0008". These go stale and mean nothing to readers who lack that tracker context. Strip them out so the comments explain the code on their own. The technical meaning must stay intact.

The XML doc summary on this read projection gives the contract in durable terms. It is the frozen, negative-AC-free shape that CustomerCampaignManagePage and CustomerCampaignManageViewModel bind to instead of a raw OfflineCampaign. It explains why Id, PublicId and ServerRevision must not leak. It also says that DaysOfWeek uses ISO 8601 numbering, 1=Monday through 7=Sunday, matching CustomerCampaignRepository's DateTimeOffset.DayOfWeek checks. Mixed into that are planning labels: "issue #1273 child 12 of epic #1264", "(child 7)", and "BASE-5 weekday chips (child 14)". None of these helps someone reading the code, and they age badly. The settings DTO comment has the same problem with its "PK-EDGE-0008" prefix.

I'll remove only the tracker references. Every technical claim stays: the kiosk page and view model names, the rule against raw entities, the ISO numbering, the shared evaluation with the repository, the VisitCategoryOption analogy and the DiscountPercent note. I'll rewrap the lines so the prose still reads cleanly. A wider rewrite of the comments isn't warranted, because the content is correct. This is documentation only, so the compiled output doesn't change and no test is needed beyond the build passing. The other files that carry such labels should get the same treatment, and I should search the project for the remaining ones.